The statistics job (referred to in the code as 214's StatisticsJob) counts segments by state names such as empty, pretranslated, read, confirmed, confirmed-by-translator, fragment-assembled, rejected and proofread. The shared translation-state constants do not offer those names, so that code cannot use them. Each name should resolve to the matching existing state value.

The state constants already keep aliases for older vocabularies: S10N_SETMARKED maps to AutoSplitJoin and NOT_TRANSLATED maps to NotStarted. I'll follow that pattern and add the statistics job's *SegmentTranslationState names as const ints equal to existing states. Empty maps to NotStarted, Pretranslated to PreTranslated, Read to PartiallyEdited, Confirmed to ManuallyConfirmed, FragmentAssembled to AssembledFromFragments, and Rejected and Proofread to their namesakes. I'd rather alias than rewrite the statistics code to the current names. Its Pretranslated, Read and Confirmed also act as role markers (1000/2000/3000, the values UserConfirmInfo.Role counts), and keeping its own words keeps that reading clear.

The tricky case is ConfirmedByTranslator. It is the translator's confirmation (3000, as the 031/049 import modes set it), so it has the same value as Confirmed. A reviewer-1 confirmation (3200) gets no name, and the comment should say so. Because the two are equal, any switch that uses both as case labels won't compile, so the statistics code's switches need a look. A test should pin each alias to its target state's value.